On the profile picture screen, if the picture fails to download, the view just stays blank with no explanation. Tapping Save in that state still tries to save a picture that doesn't exist. The user should be told the load failed, and Save should do nothing until a picture has actually loaded.

Today the Save button's click handler checks only that _fileName does not already exist, then calls CommonUtils.SaveImage with _bitmap. When the download path runs, GetImageBitmapFromUrlAsync can return null on failure. The continuation on UIThread then calls SetImageBitmap with null and hides the loading view, so the screen looks empty and nothing explains why. A Save tap in that state hands a null bitmap to SaveImage, which probably either throws or writes a bad file. Rotate already does nothing without a bitmap, so Save should match that.

I'll add a _bitmap != null check to the Save condition next to the File.Exists check. That also covers a tap before loading finishes. In the continuation, after hiding the loading view, I'll show a long Toast with Resource.String.message_title_error when _bitmap is null. That matches the error toasts other screens use. I'll also update the comments. A test should open a profile whose picture URL can't be fetched, tap Save, and assert that the activity stays on the profile screen and that no file appears in the app folder.